The test helper class carries its own lock-granting loopback server. It sets ACE_SERVER_PORT and answers every LOCK with OK, and it duplicates the server that host tests already provide. Tests that need a lock holder should use one shared server, so the helper can drop its socket code.

Today the helper class has GrantingServer. It starts a TcpListener on a free loopback port and writes that port into ACE_SERVER_PORT. On a background thread it accepts clients and, for each connection, starts a second background thread that replies "OK" to every line it reads. So it holds, and grants, every lock. That is the only thing in the class that needs System.IO, System.Net and System.Net.Sockets. The other helpers, such as the form-closing search, do not use sockets. A second copy of this fake server is probably already in the host tests as HostTests.Server, and two copies can drift apart in how they set the port or answer.

I am deleting GrantingServer and its three using directives rather than having it forward to the host-test server, because a thin wrapper keeps two names for one thing. The window start-and-exit test switches to calling HostTests.Server(). I still need to check that this returns a server that grants locks and sets ACE_SERVER_PORT the same way, and to search for any other callers of AceRun.GrantingServer. The existing test should still pass unchanged apart from that call.